There is currently no simple way to get the child categories of a category, or the top-level categories. Callers that build category trees or navigation need this, either by category key (0 for the top level) or from a loaded category object.

Right now the category list class is an empty subclass of cylatroObjectList<cylatroKategorie>. Anyone who needs subcategories has to write their own query against tKategorie. Several other list classes in this batch follow one pattern: a fillListFromDB call with a parameterised query through pelriTix. I'll follow it here. Because callers usually just want an enumerable, I'm making it static. It returns IEnumerable<cylatroKategorie> over the filled lObject instead of making the caller create and fill a list instance. A second overload takes a cylatroKategorie and passes on its kKategorie, so callers who already hold an object don't have to pull out the key themselves.

Top-level categories are found with kOberKategorie = 0. That is the convention I'm documenting, though the schema probably deserves a look to confirm that roots aren't stored as NULL, which an equality test would miss. The object overload will throw if it gets null. A test should check that only the direct children of a given parent come back, that 0 returns the roots, and that a leaf category returns an empty sequence.